When wwp_game.exe can't be started, for example because it is missing or not executable, the launcher throws while Windows Explorer is still suspended. The user is left with a frozen shell, and the copied pssuspend.exe stays in the game folder. Explorer should always be resumed and the temporary pssuspend.exe always deleted, whether the game runs and exits normally or fails to start. The launcher doesn't need to finish successfully in the failure case. It just must not leave the desktop suspended.

Right now the launcher suspends explorer.exe with pssuspend and then builds a Process for wwp_game.exe. It calls Start and blocks on WaitForExit. After that it runs pssuspend with "/accepteula /r explorer.exe", waits for that run to exit, and deletes pssuspend.exe. Nothing in that sequence is guarded. If wwp_game.Start() throws, which it does when the executable can't be launched, control leaves the method before the resume step. Explorer stays suspended and the pssuspend copy is left behind.

I'll wrap the game start and wait in a try and put the whole restore sequence in a finally. That way the resume runs and the file is deleted on both the normal path and the exception path. I'm deliberately not catching the exception. Swallowing it would let the program go on to print "Procedure completed!" as though the game had run. With a finally, the exception still propagates after cleanup, so the process exits non-zero and the completion message never appears. Order inside the finally matters and stays as it is now: wait for the resume run to exit before calling File.Delete, because the copy is still in use until then. One caveat is that if the restore step throws, it masks the original exception. That seems acceptable here.

The test should become a theory over whether the game starts. The failure case makes wwp_game.exe non-executable. In that case I expect a non-zero exit code and no suspended-state line or completion message in the output. Explorer must still not be in state T afterward, and pssuspend.exe must be gone. The success case keeps the same assertions it has now.